The document tests click a toolbar button by hand-building a mouse message, packing the button's centre into the message parameter themselves and calling the toolbar's WndProc directly. That duplicates how other simulated clicks are sent and is fragile. Toolbar clicks should go through the same shared mouse-sending path.

Right now the toolbar-click routine takes the button's Rectangle, computes its centre, and folds it into an IntPtr as (y << 16 | x). It then calls WndProc on the toolBar_Document bar with Message.Create for WM_LBUTTONDOWN (wParam 1) and WM_LBUTTONUP (wParam zero). This is a private copy of coordinate packing. It silently assumes both coordinates are non-negative and fit in 16 bits, and it picks wParam values that may not match what the rest of the tests send for mouse input.

I want the centre kept as a Point and the down and up messages delivered through a Mouse(control, msg, point) helper. The file probably already uses that helper for other mouse input, which needs checking. If it does not exist yet, I add it. Either way, lParam packing and wParam choice live in one place. A test should still confirm that clicking a document toolbar button fires its action.